Two serial-port problems. If a send fails, for example when the expected reply length is below 1 or the write itself fails, the port stays stuck and rejects later sends. Also, received replies are decoded from the wrong buffer rather than the bytes just read. Sends should recover and replies should decode correctly.

Today the send task sets uart.ReceivedBytesThreshold to the expected length and then calls uart.Write. The comment already notes that a length below 1 makes the setter throw, and the exception stays inside the task. The code around it probably marks the transfer as pending through _spData.step before the task starts. If the setter or Write throws, nothing sends, no DataReceived fires, and step never returns to 0. I'll wrap both calls in a try/catch that resets _spData.step to 0. That keeps the change local and doesn't alter callers that don't await the task. Validating length up front would catch only one failure, not Write errors. I still need to check that step 0 is the idle state everywhere else.

In the receive handler, uart.Read fills read_bytes, but the Shift-JIS-to-Unicode conversion reads _spData.rxByte. That field is probably stale or unset. The conversion should use read_bytes. A test should cover two cases. First, a send with length 0 leaves step at 0, so the next send goes through. Second, a received reply decodes to the text that was actually read.